The order-window layout tests keep their own private copy of the reflection helper that reads a form's non-public control fields, and it is identical to the one the order-windows tests already have. Two copies can drift apart and clutter the layout test file. The layout tests should read controls such as pnlMain and the buy/sell buttons the same way the other order tests do, from one shared place.

OrdersLayoutTests has its own static Field<T>. It uses GetField with NonPublic | Instance and casts the value. That is the same body as the private Field<T> in OrdersWindowsTests, and it is the only reason this file imports System.Reflection. I want one copy. OrdersWindowsTests is the natural owner because its helper already sits there. Widening it from private to internal is enough, since both test classes are in the same assembly and namespace. The helper doesn't need to be public, and a new utility class just for one method seems heavier than this. Once it is shared, the local copy and the System.Reflection using go away, and the calls in the FrmOrder test point at OrdersWindowsTests.Field<Panel> and OrdersWindowsTests.Field<Control>.

Behaviour stays exactly the same. The test still shows FrmOrder, asserts that no children of pnlMain overlap, and checks that btnBuy, btnSell, rbtBuy, rbtSell and btnClose are visible and wider than 20. A wrong field name still fails with a null reference, as it does today. Alongside this, other ticket tests drop their explicit Visible = true before pumping messages. Those are separate edits in other files. The thing to pin down is that the layout test still builds and passes against the shared helper.